After a model's run is opened for editing and then cancelled, later edits to the case are lost: closing the form no longer asks whether to save. The user should still be asked to save changes after any run edit, kept or cancelled.

IniTree.Add currently sets tree.Parent = this every time. A run edit probably builds a temporary tree that shares the case section, and adding the section there moves its Parent to the temporary tree. Cancelling throws that tree away, but the case section still reports its dirtiness to it. So later typing in txtCase marks only the discarded tree dirty, and the form's close check sees a clean model and skips the save prompt.

The fix is to keep the first owner: assign Parent only when it is still null. Rebuilding the temporary tree from copies would also work, but it costs more and would break the shared editing that run edits seem to depend on. I still need to check whether any caller relies on Add moving a tree to a new parent. The test extends the reopen scenario: edit Run1, cancel, type into txtCase, close, and assert the single "Do you want to save changes you made to …?" prompt.